When the desktop softphone loads its stored SIP account vault, the read, Windows unprotect and JSON parse all happen on whatever thread called it, which is often the UI thread during start-up. Loading the vault should keep the window responsive while still returning an empty vault when none is stored.

Today LoadVaultAsync is an async method. It awaits File.ReadAllBytesAsync, and then, on the caller's context, it runs ProtectedData.Unprotect on Windows and JsonSerializer.Deserialize. MainViewModel awaits it during start-up on the UI thread, so the decryption and parsing land on the UI thread. A ConfigureAwait(false) after the read would be partial, because the existence check and the start of the read would still run on the caller. So I wrap the whole body in Task.Run and use a plain File.ReadAllBytes inside it. The return type stays Task<SipAccountVault>, and the missing-file case and the null-deserialise fallback still return an empty SipAccountVault. System.Text is no longer used, so its using goes.

Callers need no changes. The new ViewModelTests already call LoadVaultAsync from the UI thread, and a test there should pin down that a vault saved through activation reads back with the right password.